The controller that builds flow search results no longer compiles. Its imports point at namespaces that are gone, such as Gallerel.Extensions, Gallerel.Models, Gallerel.Models.Reflection and Gallerel.Libraries.Models.Generic.Search. The group-count filter local is also declared with a range type that no longer fits the model's GroupCountFilter property. The controller should build again against the current library layout, and search behaviour should stay the same.

The controller imports extension methods from Gallerel.Extensions and types from Gallerel.Models, Gallerel.Models.Reflection and Gallerel.Libraries.Models.Generic.Search. The types it uses now live elsewhere: the extensions under Gallerel.Libraries.Core.Extensions and the model types under Gallerel.Libraries.Models.Generic. The Razor view imports are also being cut down to Gallerel.Libraries.Models.Generic, which probably points the same way. When the grouping branch runs (SearchResultGroupBy or SearchResultLazyGroupBy is non-null), it stores model.GroupCountFilter in a SearchFilterRange local. I'll type that local as GroupCountFilter so it matches the property, rather than add a conversion. I'll also repoint the imports.

Only the declared type changes. The rule in the comment still holds: From and To both zero means no filter, so the row is added only when either bound is set. After replacing the three old model imports I end up with repeated using lines. They are harmless but the compiler warns about them, so I may collapse them. I still need to check that GroupCountFilter exposes the same From and To members the code reads. A test should run a grouped search with both bounds zero and confirm no filter row is added, then set one bound and confirm the row appears.